Once an enemy is hit or starts chasing, it heads to wherever the player stood at that moment and never adjusts, so a player who moves just escapes. Enemies should keep tracking the player's current position, and resume moving after attacking, until they close to combat distance.

In the aiAgent state logic, entering Combat sets moveScript.moveTarget to movePlayer.currentPlayer and calls updateDest() once. While the enemy is closing in, the approach branch only checks nmAgent.remainingDistance against combatDistance and never refreshes the destination, so the path stays pinned to the player's old spot. On top of that, the attack path probably stops the NavMeshAgent, and nothing restarts it when the enemy goes back to chasing. So I call updateDest() on every pass through the approach branch, and I call nmAgent.Resume() wherever the chase is restarted: when Combat begins and when an attack ends and the player is targeted again.

Refreshing each frame costs some path requests. I still prefer it to a timer, because remainingDistance is measured against whatever destination was last set, and a stale destination makes that check meaningless. A test should hit the enemy, move the player to one side, then to the other side, wait, and assert that the enemy ends up within about combatDistance of the player's final position.